The assembly job test checks that "key left" rotates the added part by reading only its Euler yaw. That can misjudge a real turn, making the test fail or pass for the wrong reason. It should confirm the part has actually turned more than 45 degrees.

Right now the test reads part.transform.eulerAngles.y after four frames of "key left". It then asserts that Mathf.DeltaAngle against 0 exceeds 45 degrees. Unity derives eulerAngles from the quaternion, and that breakdown is not unique. A turn can come back with y near 0 and large x and z values, for example 180/0/180 in place of 0/180/0. If the key turns the part about an axis other than world up, yaw may not reflect it at all. So the check depends on the Euler breakdown and not on how far the part turned.

I'll measure the whole rotation with Quaternion.Angle between Quaternion.identity and part.transform.rotation. That gives one angle from 0 to 180 that does not depend on axis or Euler form. The assertion message will report that angle. This assumes the part starts at identity rotation, which probably holds for a freshly added part but still needs a look. The test should pin down only that the part turned more than 45 degrees, and not the axis of the turn.